Data type mapping rules for a connection can only be built up one at a time in code. I want to pass rules written as text, such as "Integer->String(20)", to a connection's rule set and have them parsed and added. That makes mappings easy to configure and keep in settings.

A TDAConnectionMapRules object built for a TLiteDAConnection holds rules indexed by position. Each rule carries a DBType, a FieldType and a FieldLength. The wanted addition is a text entry point, AddRules. It must split the source side and the target side on "->", and read an optional length in parentheses on the target. The source type name is resolved through the registered type infos, CRDataTypeMap.DBTypeInfos.FindTypeInfo. SQLite names are only registered once the SQLite record set unit has done its setup, so the test creates and frees a TSQLiteRecordSet first. The target name maps to a Borland.Vcl.TFieldType.

I'd rather reuse the existing lookup tables than hard-code a second name table inside the parser. Otherwise the two would drift apart. Edge cases to think about: a target with no length, unknown type names, and whitespace around the parts. The test should pin down that "Integer->String(20)" yields a first rule with the DBType that the type infos give for "Integer", ftString as the field type, and a length of 20.